Across the SELVONOR and APMSetup forms and helpers, ordinary managed methods that return or take a Boolean carry MarshalAs(UnmanagedType.U1) attributes, on return values and on Dispose parameters. These methods are never crossed by interop: they are plain C# overrides and instance methods. The attributes are noise that suggests a marshaling contract that does not exist and clutters every Dispose override and LSInitializeComponent. I want these managed signatures to read as normal C#, with the same behavior and the same public shape, so the code is easier to maintain and less misleading.

In this file, LSInitializeComponent, the DoSaveTab* family (registry, symmetric password, password change, token, hybrid cert), ClearCheckCertList, DoSmartCardStartGUI and DoSmartCardUpdateGUI all have a U1 return-marshaling attribute. The Dispose(Boolean disposing) override has the same attribute on its parameter. MarshalAs only has an effect when the runtime marshals a call across a native boundary, such as P/Invoke, COM interop or delegates handed to native code. These are regular managed methods that other managed code calls, or in Dispose's case that the Component base class calls, so the attribute does nothing at runtime. It only adds noise and hints at an interop contract that does not exist.

The fix is to drop the attributes and leave the signatures otherwise untouched. I don't want to switch Boolean to bool or change any bodies in this file. The other files are getting the same treatment, including PreFilterMessage on the message filters and the TAPMWipeItem constructor parameter. A few of them also pick up small cleanups, such as collapsing a redundant flag2 temporary and dropping needless (void*) casts on FreeMemory and delete. The one edge case I need to check is whether any of these methods is actually handed to native code as a callback. IsCardInsert in another file is a static bool method taking object user data and could be such a callback. If the native side wraps it through a delegate type, the marshaling is set on that delegate declaration and not on the target method, so removing the attribute from the method should be fine. Still, I should confirm that no delegate type is being relied on here.

Removing MarshalAs does not change the method signature the CLR binds overrides against, so Dispose still overrides correctly. A quick test should show the project still builds and that the forms still dispose cleanly. It should also confirm that the DoSaveTab* and smart card GUI paths return the same true/false results as before.